The Sabre smart-refund action still records its history items with synchronous calls, even though the rest of the action already awaits its GDS work and takes a cancellation token. The history writes should run asynchronously and honour cancellation, the same way the other actions and workflow steps record history.

GdsSmartRefundTicketsAction is already an async method that passes ct into calls such as RefundTicketTaxesAsync. Two of its history records are still synchronous. One is the "This action cannot be used in GDS other than Sabre." note, written when session.GDSType is not Sabre before returning Refunded_NoAction. The other is HistoryItemTicketsTaxRefundError, written when the tax refund fails. Both block inside async code and ignore cancellation. The same sweep is converting the other refund action, GdsIgnoreAction and the workflow steps to RecordAsync, so this file should match.

I switch both sites to await RecordAsync, pass ct by name, and add ConfigureAwait(false) as the other converted call sites do. The messages, the arguments, the assignment to result.HistoryEvent and the return values stay the same. A test should check that a non-Sabre session still returns Refunded_NoAction with the same history message. It should also check that a failed tax refund still returns the result carrying the tax-refund error event. A cancelled token should probably propagate instead of being swallowed.